Saving a voucher does more than commit it. It also prints through a WPF window and reloads the screen, so the save path cannot be exercised on its own: the tests can only assert that the print step fails. Journal lines on a cash account are written to the database with debit and credit swapped, so the stored cashbook row disagrees with what the user typed. After reloading a multi-party receipt, the narration also does not reliably come back as entered. Saving should only store the voucher exactly as entered, and a reloaded receipt should show the narration that was saved.

Today `VoucherViewModel.Save` finishes both the receipt branch and the journal branch by calling `Print(type)` and `onLoad(type)` after the commit. Under test that print step fails with a `FileNotFoundException` mentioning PresentationFramework, which is why the tests wrap every save in a helper that expects that exception. Inside the journal loop, any line whose head belongs to `Utility.Instance.CashAccount` has its debit and credit swapped before `conn.Insert(itm)` and swapped back afterwards. The swap-back is skipped when both amounts are zero. The result is that a 500 debit to cash lands in the database as a credit.

I want `Save` to persist only. The print-and-reload belongs to the view's save handler, which already calls `Vm.Save(sVoucher)`. Moving `Print` and `onLoad` there, straight after that call, keeps the existing guarantee: if `Save` throws, the screen keeps the user's entries. I considered injecting a printer abstraction into the view model, but the view is already where the UI work lives, so moving the calls is the smaller step. Once that is done, the `Save` helper in the tests goes away and they call `Save("R")` directly. The `System.IO` using is then unused.

For the swap, I am dropping it entirely and inserting each adjustment as entered. The swap-back existed only to keep the grid unchanged for printing, so nothing should still depend on it. Whatever reads cashbook rows for journals still needs a look to confirm it expects the entered direction.

In `loadVoucher`, `Header.particular` is read from `Voucher[0]` before the receipt-specific block runs. Judging by its comment, that block works out which line is the header's cash or bank head, and it may change what sits first. I will move the assignment to after that block so the narration comes from a party line. A test should save a two-party receipt with particular "cheque 4411", reload it, and check that the narration matches and that each line still has its single customer transaction. A second test should save a journal with 500 debit to head 1 and 500 credit to a party, then assert that the single cashbook row for head 1 reads debit 500 and credit 0.